The note manager keeps the two columns of notes in fields called list1 and list2. In the removal path the front notes are item1 and item2. Nothing in those names says which list is the left column and which is the right. To find out, a reader has to trace the x-offsets in the reposition code or the switch on DIRECTION. That makes the swipe-judging and fever logic easy to misread. Rename these so each one says which side of the screen it belongs to. Gameplay behaviour must stay exactly the same.

Right now the class holds two parallel lists, list1 and list2. MakeItem fills both from one seed per slot, so they grow together and stay index-aligned. RePosition places list1 entries at negative x: -130 for the front note and -180 for the ones behind. It places list2 entries at positive x: 130 and 180. The removal handler takes item1 from list1 and item2 from list2. When the direction is LEFT it sends item1 to success and item2 to the trash. So list1 is the left column and list2 is the right. The code never says this, though. You only learn it from the signs of the offsets or from the switch arms.

That is the real problem. GetSuccessDirection compares list1[0] against list2[0] and returns a DIRECTION. The fever routine retypes every note in both lists. A reader who mixes up which list is which could easily "fix" a direction mapping that is already correct. The behaviour is fine. The names are what is hiding the meaning.

I am renaming list1 and list2 to leftNotes and rightNotes. In the removal handler, item1 and item2 become leftNote and rightNote. I considered the other shape the code hints at: a single list of pairs, or a two-element array indexed by DIRECTION. That would also remove the ambiguity. It would mean touching how MakeItem builds entries, how RePosition walks them, and how fever retypes them. It would also change the data layout, all for what is only a naming problem. A plain rename keeps every access pattern the same, so I can check it mechanically. I am also leaving GetSuccessDirection's local variables type1 and type2 alone. They sit right next to leftNotes[0] and rightNotes[0], so their meaning is clear from context.

On edge cases: the rename must not change any guard or index. The removal handler still returns early when the left list's Count is 0 or less. It still reads index 0 of the right list without checking it separately. That is fine only because the two lists grow and shrink in lockstep. MakeItem still skips a slot when leftNotes.Count > i, for count = 9. RePosition still indexes the right list with the left list's loop bound. All of these depend on the pairing invariant, and I am keeping them exactly as they are rather than adding checks. Depths of 100-i*10 for the stack and 110 for removed notes, the scale of 1.5 tween over 0.2, and the (-180, 1200, 0) spawn position all stay the same.

The fields are protected, which matters for the rest of the project. Any subclass that reads list1 or list2 would stop compiling after the rename. I still need to search the project for subclasses of NoteItemManager and for any other access to these names, including reflection or string lookups, though those seem unlikely. Unity serialization is not affected, because protected non-serialized fields are not stored in scenes or prefabs. If any field carries a SerializeField attribute I have missed, it would need FormerlySerializedAs, so I should check that too.

A test would pin down the mapping the names now claim. After MakeItem, both lists should hold 9 notes. The front left note should go to x = -130 and the front right note to x = 130. When the direction is LEFT, the note leaving the left list should be the one passed to CheckSuccess, and when it is RIGHT, the one leaving the right list. After fever starts, every note in both lists should be of type FEVER. Given a fixed seed, the game should behave the same before and after the rename.